In the trial balance style tree report, a group node's Debit and Credit totals are sometimes too large. The roll-up picks up rows belonging to unrelated branches whenever the group's ID happens to appear inside another node's ID. Each group should total only the rows that actually sit beneath it in the hierarchy, so the figures shown for every group match its own descendants and the report balances.

Right now, for a group row (NodeType=1) that is not one of the three label nodes ('NetProfit/Loss', 'Closing Stock', 'Undistributed NetProfit/Loss'), Debit and Credit come from a subquery summing every #tt row where tt.sort like '%'+t.NodeID+'%'. Sort is an underscore-joined path of node ids, such as "100000004_100000005". A plain substring match is not a membership test. Any node whose id lies inside another id, or spans the joint between two path elements, gets those rows counted too. That is the inflation. I want a whole-element match. I pad the path with an underscore on each side and look for the node id with an underscore on each side. The padding means the first and last path elements match as well. Underscore is itself a single-character wildcard in T-SQL LIKE, so the delimiters have to be written as [_]. A bare '_' would match any character and bring the same bug back.

I keep this as a LIKE inside the existing subquery rather than splitting the path. That leaves the query's shape and the label-node branch untouched. If a NodeID ever contains '_', '%' or '[', it would still act as a pattern. The ids are probably numeric, but that is worth a check. A test should build a hierarchy where one group id is a substring of an unrelated node's id. It should assert that each group's totals equal the sum over its true descendants only, including nodes at the start and end of a path.